When a program is displayed as an RSL map, running it does not behave the way it does in the other views. The run should go all the way to the end, and each map row should show as executing only while its own statement runs, then clear. Users rely on this highlight to follow progress.

The test sets up a Program with two print statements in the main routine and wraps it in an RslRoutineWrapper whose Children are RslStatementWrapper rows. It then runs a RobotExecutor and listens for IsExecuting property-change notifications. Right now the RSL wrappers probably don't follow the executor's per-statement progress. Either IsExecuting never fires for each row in turn, or the run doesn't finish cleanly while the map is attached. I still need to check how the existing view wrappers subscribe to statement execution events, and reuse that pattern rather than polling the executor. That way the RSL rows are driven by the same notifications as the other views.

The test should pin down the exact sequence: row 0 goes True then False, and only after that does row 1 go True then False. This proves there is no overlap and no stale highlight. It should also check that IsRunning is false afterwards. IoC.GetInstance is stubbed to return null, so the wrappers must tolerate missing services. Null is also passed as the wrapper's second argument, so whatever that parameter is, construction has to cope without it.